Several test classes each define their own copy of the helper that presses a UI button by sending it a submit event. StageTests even spells the call out inline. Clicking a selectable in a test should be one shared behaviour that every Stage-based test uses the same way, so the copies cannot drift apart.

Right now MusicTests and SamplerTests each carry a private static Click(Selectable) that runs ExecuteEvents.Execute with a BaseEventData on EventSystem.current and the submitHandler. Stagehand has a public Click(Button) that does the same thing. StageTests writes the full ExecuteEvents call out by hand for the pause menu's resumeButton and quitButton. That makes three copies of one line plus the inline calls. I'll put a single protected static Click(Selectable) on the abstract Stage base class, since those test classes already derive from it. Taking Selectable rather than Button covers both existing signatures. The file then needs the UnityEngine.EventSystems and UnityEngine.UI usings.

Stagehand is a static class, not a Stage subclass. Any callers of Stagehand.Click probably need to switch to the inherited Click, and I still need to check that they all live in Stage subclasses. I also need to confirm that no local Click left behind would hide the base one. The StageTests pause test should behave the same after the change: resume clears menu and leaves Time.timeScale at 1, and quit loads "logo".